The race scene and the tutorial scene each place their own pause, camera, reset and hidden-reset buttons. They also each place the pause board's setting, restart and exit buttons and the settings back button. Both scenes repeat the same coordinates, so any layout change has to be made twice, and the two copies can drift apart.

Several objects also share names. The HUD's rank and time labels have the same names as labels on the game-over board and the start-nitro buttons. Anything that finds UI by name, including the scripted race tests, can end up reading the wrong label.

Each scene should keep its own button behaviour while sharing one layout, and every label a test reads should have a unique name.

Today `RaceScene.PlayMenu` calls `RaceWorld.PlayMenu(ui, root)` and then adds the buttons itself. It places `PlayPauseButton` at 370,210, `PlayCameraButton` at 300,210, `PlayResetButton` at 230,210 and `PlayHideResetButton` at 0,-40, and assigns each one to the controller's fields. Its own `PauseMenu` adds the back button at -350,210 and the setting, restart and exit buttons on `pauseBoard` at 0,60, 0,0 and 0,-60. The settings back button sits at -350,210. The tutorial scene repeats every one of these positions with its `Help*` types. The only real difference between the scenes is which script each button carries and which field points back at the root.

The naming problem is separate but surfaces in the same work. The start-nitro buttons each get a label named "TimeLabel". The over board has "RankLabel", "TimeLabel", "CoinLabel" and "MoneyLabel". The HUD in `RaceWorld` has rank and time boards, and the race tests read "RankLabel" and "TimeLabel" by name and expect the HUD's values. I'll rename the nitro label to "SecondsLabel" and prefix the over-board labels with "Over". "CoinLabel" and "MoneyLabel" probably clash with something elsewhere too, and renaming all four keeps the board consistent.

To share the layout, I'll make `RaceWorld.PlayMenu`, `PauseMenu` and `SettingMenu` generic over the button script types, with the constraint `Component, new()`. That way `RaceWorld` places the buttons and assigns `puaseButton`, `backButton` and the rest in one place. Another option is to have the scenes pass in buttons they built themselves, but then the coordinates stay in the scenes, which is the duplication I'm trying to remove. The wiring can't be shared: race buttons use `gameMenuRoot`, help buttons use `controller`, and nothing shows a common base for them. So `PauseMenu` and `SettingMenu` hand the typed components back through out parameters, and the play buttons are fetched with `GetComponent` on the controller's fields. `SettingMenu` can return the GameObject directly, since both scenes only store that.

The awkward case is the tutorial's reset buttons. It uses `HelpResetButton` for both the reset and the hidden reset, and it currently passes 1 and 2 as an extra argument to `Ui.Button`, probably so the two objects get distinct names. The race scene passes nothing. Inside `RaceWorld` I'll set `number` to 1 when `TReset` and `THideReset` are the same type and 0 otherwise, and pass `number` and `2 * number`. I need to confirm that 0 behaves like the old default in `Ui.Button`; otherwise the race buttons would get renamed. The tutorial never wires its restart and exit buttons, so it can discard those out values.

Some leftovers in `RaceScene` need care. The reset icon sprite should now be parented to `play.hideResetButton`. `StartNitroPanel` takes `play.gameObject`. The scene's private `PauseMenu` goes away. In the tutorial, the icon sprites can be added in a loop over the four buttons, and both `HelpResetButton` instances can be wired through `GetComponentsInChildren`.

A test should drive the real flow: main menu, then track 1, then start. It should then read HUD labels by name. "RankLabel" should split into equal halves on '/' before the start, "TimeLabel" should move off 00:00.000 once riding, and "SpeedLabel" and "CircleLabel" should show sensible values. Any of these would fail if a name resolved to a label on the over board or the nitro panel. The pause, restart and reset buttons should also still respond when clicked, which confirms that the root wiring survived the move.